Printing the full summary through a preview controller and getting back the pages it built is written out twice: once as a private helper in RuleTests and once inline in a JobTests test. The two copies can drift apart. All tests should share one helper for this.

Today RuleTests has a private shared PrintSummary. It reaches into the summary's private _printDocument, sets its PrintController to the given PreviewPrintController (or a new one), calls Print, and returns the pages of the private _printJob. JobTests' PrintFullSummaryBuildsEveryPageWithHeaderAndFooterImages repeats the same four steps inline. Any change to those private field names, or to how printing is driven, would have to be made in both places.

The test assembly already has a public Harness module with Member, SummaryTexts and similar helpers. So I move PrintSummary there as a public function and delete the private copy from RuleTests. Harness then needs imports for System.Drawing.Printing and probably for the namespace that holds PrintSystemHelper. JobTests calls the shared helper with its own preview, because it still compares GetPreviewPageInfo().Length against the page count. No new test is needed. The existing assertions on page counts and line text should pass as before, which shows the behaviour is unchanged.